Alliance cities have no single way to ask whether a city technology can be researched up to a given level right now. When it can't, callers also can't tell why: the level is already held, research is under way, prerequisites are missing, or no such level exists. The UI and commands need that answer, plus the level the city holds now.

The city class already exposes an indexer by technology type id and HasActiveTechnology(typeId, level). A technology's ConstructionObjInfo carries Level and IsInProgress, and the type gives per-level info through GetLevelInfo. Nothing combines these into one verdict. I'll add a method that returns one value of a new TechnologyResearchableStates enum, with the current level as an out parameter. Callers get the level either way, and it is 0 when the city has no entry for the type. The checks run in a fixed order. A target at or below the current level returns AlreadyResearched. Next comes InProgress. Then the level lookup, and then prerequisites. So a city that already holds the level never gets reported as busy or blocked.

The off-by-one needs care. Level infos are indexed from 0, so level N reads GetLevelInfo(N - 1), and I'll comment that. A null info means NoSuchLevel, and a null RequiredCityTechnologies list counts as no requirements. Each requirement must be active, not just built. Tests should cover level 0/none, the boundary of current equals target, in-progress, the last valid level and one beyond it, and a missing or inactive prerequisite.